Tidy up two small spots in this view model that carry noise without adding anything. The session controller subscription goes through an unneeded interface cast, and the delete-confirmation helper keeps a temporary it only returns. Behaviour must stay exactly the same. This is purely for readability.

Right now the constructor casts `SessionController` to `INotifyPropertyChanged` before attaching `SessionControllerOnPropertyChanged`. Right next to it, `SpreadsheetController.PropertyChanged` is subscribed without any cast. The session controller's declared type very likely exposes `PropertyChanged` itself, so the cast is redundant and makes the two subscriptions look different for no reason. One thing I need to check is whether that type implements the event explicitly rather than publicly. If it does, dropping the cast would not compile. Since nothing else is meant to change, I expect a plain member access to resolve to the same event and the same handler. I should also look at any place that unsubscribes, so the attach and detach forms still match.

`GetDeleteConfirmResult` stores the result of `DialogManager.ShowCustomMessageBox` in a local and then returns it straight away. Returning the call directly is equivalent: same strings, same YesNo buttons, same result type. A test only needs to pin down that nothing changed. A property change raised by the session controller should still reach the view model's handler, and the delete confirmation should still return whatever the dialog yields.